When the document status change runs and something fails along the way, the exception escapes the click handler. The failure can come from the status change itself, the stock recalculation, or the negative-stock report. The button is then left disabled with its "Procesando..." caption, and the user gets no clear message and cannot retry without reopening the form. Any failure should be reported to the user with its error message, and the button should return to "Cambiar Estado de Documento" and be usable again.

Right now the click handler disables Button1, changes its caption, and calls Application.DoEvents so the new caption paints. It then calls CambiaEstatus. When that returns nonzero, the handler calls RecalculoExistencias from DocumentoCambiado.FechaDocumento and runs the inv_ArticulosNegativos report through CLS_Report. It then shows the success message, restores the button and reloads with CargarDocumentos. None of this is guarded. If any of those calls throws, the restore lines never run, and the form is stuck with a dead button showing a processing caption.

I'll put the whole block, from CambiaEstatus through CargarDocumentos, inside a Try. The Catch shows "Error en DocumentStatusChangeForm: " plus the exception message, then resets the caption and re-enables the button. I'm deliberately not adding a Finally that re-enables the button. The success path already restores it itself. A zero return from CambiaEstatus currently leaves the button as it is, and I don't want this fix to quietly change that case. I'm also not calling CargarDocumentos in the Catch. After a failure the list may not match the database, and refreshing could throw again. The user can retry from the current selection.

One edge case is a failure after CambiaEstatus has already committed but before the recalculation or report finishes. The status is then changed but stock may not be recalculated. The error message at least makes that visible. A test should force a failure in one of these calls. It should assert that the error text is shown and that Button1 ends enabled with the "Cambiar Estado de Documento" caption.